The inbox count operation on the BP service, GetInboxCant, has no integration test. Nothing checks that the number it returns for a process version and activity includes only instances still open at that activity. Nothing checks that attribute filters sent with the request narrow the count the way they narrow the inbox itself. A regression in either would show users a wrong pending-work count with no warning. I want a test against the live test site that covers both: the unfiltered count and a count narrowed by an attribute filter.

GetInboxCant takes a user, session token, organisation context, PngId, VersionId, ActId and a list of InstanceFilter values, and returns a Cantidad. The other tests in this class already seed rows with CoreServicesSite.Exec, get a session through CoreServicesSite.Token, and call services through m_oSite.Client. I follow that pattern. For each seeded instance I insert a BprInstances row, a BprInstSubProActivity row for activity 4, and a BprInstAttributes row holding a Region value.

The data has to separate the two conditions. I seed four instances. Three have ISPAState 1 and one has ISPAState 0. I am assuming state 1 is what the inbox treats as pending at the activity, and I still need to confirm that against the service query. The regions are North, North, South, North, and the closed instance is a North one. So with no filters the count should be 3. With Region equal to North as a string comparison it should be 2. If the service ignores the state, both numbers come out one higher. If it ignores the filter, the second number comes out as 3. One small dataset catches either mistake, which is why I seed it this way rather than writing two separate tests.

To keep other rows in the shared database out of the count, I use a random PngId in a high range. Each InsId is that PngId plus an offset, and PngInsId equals InsId. The filter case uses InstanceEvalOperatorType.Equal and InstanceConvertType.String, because the seeded values are plain strings. A small lambda held in a Func builds the request so both calls send the same context and differ only in their filters.

Beyond the test itself, the file needs a using for System.Collections.Generic for List. It also needs the Inbox data-contracts namespace, where InstanceFilter, GetInboxCantRequest and the filter enums probably live. No production code changes. The test should pin exactly those two numbers, 3 and 2, for one user, one process version and one activity.